The datum and coordinate change handlers in the geographic ↔ Gauss-Krüger conversion view no longer line up with the event categories that the shared field controls report. This is part of a broader cleanup of GeneralControls.ChangedDataType, where many views compare against inconsistent ad hoc category names. Choosing a new datum in the source or destination field, or programmatically setting the datum, should again update the conversion object and refresh the result. Editing the easting in GK→Geo mode should again trigger the zone handling. Today these user actions can silently be ignored.

This view converts between geographic and GK coordinates. Its handlers compare the incoming ChangedDataType against cdt.name to recognise a datum change, in SrcField_DataChanged for both GeoToGK and GKToGeo, and DstField_DataChanged, and SetDatum builds its event with cdt.name. For the easting edit in GKToGeo it checks cdt.coordinate together with dim.x. Across the module views the same concept has been spelled many ways. Datum changes appear as name or DATUM. Distance-unit changes appear as distance/Unit, radiousUnit, Units/D, p/d, dimchanged and others. The enum is being consolidated onto one vocabulary: cdt.datum for datum, cdt.ad with dim.disUnit for distance units, cdt.list for list picks, and cdt.num with dim.xVector for numeric x edits.

For this file I retarget every datum check to cdt.datum. SetDatum builds its synthetic event with cdt.datum too, so the SetDatumForPanelX path still matches the handler it feeds. I replace the easting condition with cdt.num and dim.xVector. The body of that branch, which reads ZoneInRechtswert and the UTMCoordinate Eas, stays as it is.

I considered adding aliases to the enum instead of touching call sites. That would keep the confusion alive and let producers and consumers drift apart again. I still need to check that the field controls actually raise cdt.datum and cdt.num/xVector for these actions; otherwise the branches become dead. Any other consumers of the old names elsewhere in the project must move too, or the build will fail.

A test should feed SrcField_DataChanged a cdt.datum event in each mode and assert that SourceGeoDatum or SourceXYZDatum is set. It should also check that SetDatum with SetDatumForPanelX == 1 reaches the source handler.